The "download document" link for encrypted documents in the tender envelope view shows up even when the user has not accepted the confidentiality terms. Whenever the acceptance flag holds any value, accepted or declined, the link is visible. Encrypted documents should offer the download link only after confidentiality has actually been accepted. Unencrypted documents should behave exactly as they do now.

The IsVisible delegate for LnkDownloadDocument first requires OriginalDocumentId to have a value. It then allows two cases. One is that the document is not encrypted (IsEncrypted has no value or equals false). The other is that IsConfidentialityAccepted has a value and its inner value is either true or not true. That inner test is a tautology, so for an encrypted document the only real check is whether the acceptance flag has a value at all. A stored "declined" still shows the link. The cause is the redundant `Value.Value || !Value.Value` disjunction, which should have been a plain truth test.

I reduce the second case to HasValue combined with Value.Value, so only an explicit acceptance makes an encrypted document downloadable. I keep the HasValue guard ahead of the access so an unset flag still yields false instead of throwing. Unencrypted documents and the missing OriginalDocumentId check stay unchanged. A test should cover an encrypted document in three states, accepted, declined and unset, and expect the link visible only when accepted. It should also confirm that unencrypted documents stay visible regardless of the acceptance flag.